The bribe ability builds its self-applied follow-up ability by passing an explicit null owner and null source, which no longer matches how abilities derived from another ability are constructed. The follow-up should be created only from its template and the parent bribe ability, so the bribed unit can still find who bribed it.

Right now the bribe applier fetches the BribeItselfApplication template and builds a new Ability from that template and this.Ability, also passing ownerId: null and abilitySource: null. The target then casts it on itself through AbilityApplier.CreateAndCheckThenApply, and the result is ignored. BribeItselfApplicationAbilityApplier looks up the briber with BattleEntity.Find(Ability.ProvidedBy, context). So whatever the follow-up ability knows about where it came from has to come from the parent ability. Explicit nulls for owner and source get in the way of that, and probably no longer fit the constructor.

My fix is to call the two-argument form, with just the template and the parent ability. I will not try to fill in an owner by hand, because the parent should be the single source of truth. I still need to check that the constructor actually sets ProvidedBy from the parent. A test should bribe a unit and check that its team becomes the briber's team.